Requests going through the ASP.NET adapter do not expose whether the connection came in over HTTPS or a client host name. Hosted code then can't tell secure traffic from plain. The adapter should report both from the page. When no name is known, it should fall back to the client's address.

The request adapter already overrides the remote-port and local-address accessors. Each one reads a value from m_Page or m_Site and logs it when m_Page.Logging is set. Secure-connection status and remote name are not overridden here, so they probably fall back to base-class defaults that know nothing about the page. The page already carries Protocol, RemoteName and RemoteAddress. So I can add GetRemoteName and IsSecure overrides that follow the same log-then-return pattern, instead of plumbing the values through the site.

Edge cases matter here. RemoteName may be an empty string when no reverse lookup was done, and in that case I return RemoteAddress. Protocol might come in any case, so I lower-case it before comparing it to "https". A test should cover a default page with only an address set: not secure, and the name equals the address. It should then set Protocol to "HTTPS" and a RemoteName, and check that both reach the request. That pins down both the fallback and the case-insensitive comparison.